In the cartoon locker window, the video (treasure ad) button gets out of step with the ad count. When the recover countdown finishes and grants a watch, the button stays inactive. After a treasure chest is opened, the button still shows the old state. Players can't watch an ad they have earned, so the button should reflect availability at once.

Right now UpdateCountdown runs every frame. While no treasure ad is available it counts down the recover timer. When the timer runs out it resets WatchRecoverRemainSeconds to WatchAdsRecoverSecondsThreshold, increments CanWatchTreasureAdsCount and clears canWait. Nothing refreshes the video button at that point, so its state probably stays whatever it was when the count was zero. The ad callback has a similar gap: it zeroes CanWatchTreasureAdsCount and calls Unlock for the treasure chest, but the button is never refreshed. I'll call UpdateVideoBtn at both points, right after the count increment and right after the Unlock call. A per-frame refresh would also work, but it would redo button setup every frame when only these two transitions change anything.

The test should tap btnVideo while the countdown is still running and confirm chest 202 stays locked. It should then advance past the timer, check that the count is 1 and the counter text is empty, tap again and confirm chest 202 unlocks.